The J8 inventory screen in the main menu has no tests. Nothing checks that dragging a module off the loadout unequips it, that dropping one onto a slot equips it, or that either result is saved. Nothing checks the trash rules: delete only after "Yes", never the last module, never a unique item. The type filter and paging are also unchecked, and paging is wrong today: exactly 24 modules, one full page, shows "1/2". I want these behaviours pinned down and the page count fixed, so a full page reads "1/1" and 25 modules read "1/2".

The page count comes from the inventory manager, which sets `_maxPage = visualList.Count / HOLDERS_PER_PAGE`. Its comment says zero items gives 0 and that 30 items gives 30 / 24 = 1. That division is off by one whenever the count is an exact multiple: 24 items gives 1, so the label shows a second, empty page. I'll use `(visualList.Count - 1) / HOLDERS_PER_PAGE`. C# integer division truncates toward zero, so zero items gives -1 / 24 = 0, still one page. 24 gives 0 and 25 gives 1. I'll fix the comments to match, including the 30-item example, which becomes 29 / 24. A `Math.Max` guard or ceiling arithmetic would also work, but subtracting one keeps the existing integer-division form and the zero case stays correct.

Two things in the test host need attention before these tests can pass. First, the menu host adds the drag-drop controls but no `ArSaveManager`. Saving after an equip, unequip or delete probably goes through it, so I'll add it to the managers object. I still need to check exactly which calls depend on it. Second, the Inventory Manager's drop box is 900 by 500. It is enabled only while a loadout item is being dragged. At that height it probably reaches the Inventory Tab, which is also the trash target, so I'll shrink it to 460. I should confirm that by checking the tab's position in the host layout rather than assume it.

The tests need a realistic drag. The drag controls seem to take the drag origin from the finger's position when the hold begins. So the test helper will press on the source object's collider centre, converted to screen space with that object's camera. It will hold for some steps, then move toward the target in small interpolated steps, release, and run briefly. To list the stash holders, I'll read the grid's children and keep only the active ones, because holders beyond the list are deactivated, not destroyed.

For equip and unequip, I'll start from a first boot, which saves the two starter modules in slots 1 and 2. The test drags slot 2 onto the manager and then drags the second holder onto slot 3. Which holder is second depends on the sort: My First Slasher comes after EZ Kill Blaster because they share rank and rarity and are ordered by type name. To prove the result was saved, not just applied in memory, the test clears `ArWhiteBoard.loadout` and reloads it with `ArLoadout.Load`.

For the trash rules, the test unequips first so the module is in the stash, then drops a holder on the tab. It asserts the exact confirmation text, clicks "Yes", and reloads the inventory to confirm the deletion persisted. Once one module is left, it unequips that one too and checks the "last Module" refusal. A separate test saves a UNIQUE module next to a plain one and checks the "only one of its kind" refusal. That test keeps a plain module in the stash so the last-module rule cannot be the reason for the refusal.

Two smaller checks remain. The type filter test clicks Type Options once, expects the label "Slash" and a single holder, and checks that the holder's `slotId` is the index of the slash module in `moduleStash`. That `slotId` has to map back to the stash correctly, or deleting or equipping from a filtered view would act on the wrong module. The paging theory saves 24 and then 25 modules. It expects "1/1" and "1/2", and after Next expects "1/1" and "2/2" respectively. The 24 case is the off-by-one, and it stays on page 1 after Next.